When a bill item is added to an element type, its project characteristics text is filled with parameter values from whichever type is currently selected in the category tree, not from the type the bill is added to. If several types are checked, or the checked type differs from the selected one, every bill ends up with wrong characteristics. Each bill's characteristics should come from the parameters of its own target type.

Today the code that builds a custom bill entry already has strElementType, and it passes it to GetFormula. GetProjCharacter, however, only gets billData. Inside it, for each characteristic, it walks the candidate parameter keys and calls GetElementTypeParam(this.m_CurSelElementType, item), taking the first non-empty value. So the values come from the tree selection, not from the type being added to. That is fine only when the two happen to match. When one listed bill is added to several checked types, they all probably get the selected type's values, or empty ones.

The fix is to add a strElementType parameter to GetProjCharacter, as GetFormula already has, and use it for the lookup. The first-non-empty-key rule stays as it is. I will not reset m_CurSelElementType per target, because that field probably drives other UI state. Other callers of GetProjCharacter, if any, still need a look. The test should check one type, select a different one, add a bill via double-click, and assert that the stored strCharacter shows the checked type's parameters. For example, W1 carries 混凝土强度等级=C30 and W2 carries 强度等级=C35. The test should also check two types at once and expect different characteristics for each.